The LBS scenario test cases in this package restrict the signalling-protocol loop to RRC, in both the normal and the R&D selection. These tests are meant to run over LPP, so RRC is the wrong protocol to offer. Limit the loop to LPP instead, still as the only choice in both views, across the affected test packages.

In ConfigureLoops, the SignalingProtocolType enum loop is filtered to Rrc and then filtered to Rrc again after .Rnd. RRC is therefore the only value in the normal view and also in the R&D view, while the environmental-condition and GNSS-method loops above open every value in R&D. The need is to swap Rrc for Lpp in both filters so LPP becomes the single allowed value. I keep the R&D side restricted rather than switching it to .Rnd.All(). Changing the protocol should not also widen the R&D choice. The comment above the line should name LPP as well.

The same pattern appears in many sibling test cases in KC111, KC112, KN401, KN402 and KN503, so they all need the same swap. Some of their comments say RRC matches the SignalingTransport set in InitializeSettings. I should check that setting in each file and change it to LPP too, or at least drop the claim. A test should check that both the normal and the R&D lists contain exactly Lpp.